When a SAM AV PKI or RSA command cannot write its output file, the CLI prints an error but still reports success. The subject command does not catch the write failure at all. RSA signing also requires an output file and has no way to print the signature. File write failures should count as failures, and `--dump` on `samav-rsa sign` should print the signature as hex.

The output handlers treat a failed file write inconsistently. For the subject, WriteRawFile is called without any try/catch, so an unwritable path probably surfaces as an unhandled exception and no clean message. For the certificate request, certificate and public key, the exception is caught and "Failed to write … into file" is printed, but action_ok has already been set, so the command still ends as a success. The signature branch says so outright in a comment: the signature exists, so a failed write counts as success. That is wrong for scripts, which depend on the exit code. Also, the signature branch always indexes outputFiles[0] and does not handle a null outputFiles. The other outputs can already be dumped.

I will wrap the subject write in the same catch pattern and return false. In each existing catch I set action_ok = false. For the signature, a null outputFiles means dump mode: print BinConvert.tohex(signature) and set quiet so the hex is the only output and can be parsed. The tests should check that writing the subject into a missing directory prints "Failed to write the subject". They should also check that the dumped signature hex converts back to bytes and passes verify.